In the battle record list, a defender who successfully held off a challenge sees the lose sprite. The record should show the win sprite whenever the current player actually won, whether they challenged or defended, so the history matches the real outcome.

Right now SetRecordInfo shows the "win" sprite only when state is true and vo.FromPlayerId matches UIDataManager.Instance.role._id, so only when the player was the challenger and the log marks a win. Every defender record falls through to the lose sprite. My reading is that state describes the challenger's result. In that case a defender whose record has state false actually won, yet their view still gets the lose icon. This is an inference from the wanted behaviour, so I'll confirm what state means where the record is built.

The condition needs to say "won" from the viewer's side. That is true when state equals whether the viewer is the challenger, so I compare state with that boolean check. Two explicit OR'd branches would give the same result but read longer. The sprite sizes, which are 149 for win and 108 for lose, stay tied to the branch, so nothing else has to change. A test should cover all four cases: challenger with true gives win, challenger with false gives lose, defender with false gives win, and defender with true gives lose.